The coroutine that places the bux/coin icon beside the price text is called `updateUpdateText`. The name is unclear and misleading, since the coroutine positions an image and changes no text. Three popup scripts share this coroutine, and each copy should have a name that says what it does.

In SlicesLevelFinalPopup the coroutine waits 0.01 seconds. It then takes the price text's x position plus half its scaled width, and places the icon a further 0.2 beyond that. It sets no text, yet it is named `updateUpdateText`, so readers have to open the method to learn its purpose. PopupScript and LemonadeLevelFinalPopupScript each carry their own copy with the same name and similar positioning comments. The rename should cover all three so they stay consistent. `PlaceBuxImageBesidePrice` states the effect directly.

I am only renaming the method. I could pull the three copies into one shared helper, but that would change their structure, and each copy reads its own `BuyPriceText`. Each class calls its coroutine with StartCoroutine using a method reference, not a string, so the compiler will catch any call site I miss. I should still search for string-based StartCoroutine or Invoke calls. Behaviour stays the same, so no new test is needed beyond checking that the icon still lands beside the price.